Reading the Meta Planner from the calendar is only cosmetic right now. It signs in through the workspace's browser, counts the cards in the range and shows a line like "Meta Planner · 3 posts", and then discards what it read. As a result, "Prepare empty dates" can put a local Instagram plan on a day that Meta's queue already holds. When the Planner is read, its scheduled posts should count as real bookings, the same way "Run audit" treats them, so that planning leaves booked days to the queue. The calendar status and reading mark should keep working as they do now.

Today `ReadSignedInPlanner` does the following. It builds the range key and reads the last write time of the Facebook studio confirmation file, then loads the workspace's Meta identity and needs both an `InstagramId` and a `PageId`. It opens Meta tools in the browser to find a signed-in `pageId` and calls `ReadMetaPlannerRangeAsync`, cutting the range to start plus 34 days because the client reads at most 35 dates. It then counts the returned `cards` and writes only that count into `plannerRanges`. The `finally` always removes the workspace from `plannerReading`. If `PlannerSessionStillCurrent` fails, the range is dropped. Otherwise the calendar re-renders when this workspace is on the Planner view.

That count is the whole result. The cards themselves never reach planning. `Engine.AutoFill` accepts reservations, but its caller builds them from `ScheduleSnapshots(workspace)`, which probably knows nothing about what the Planner returned. So an Instagram day booked in Meta still looks empty. I want the Planner read to become a sync. It should record the scheduled entries with coverage and identity, the same shape that `ExternalScheduleAudit.Project` turns into bookings. The planning path should then gather reservations through `PlanningSnapshots(snapshot, workspace, first, 30)` rather than `ScheduleSnapshots`.

I'm replacing the method instead of adding a storage step next to the count, because one routine that reads and records keeps the guards in one place. It has to keep the same behaviour. The identity check and its "Connect Meta in Accounts" message, the signed-in-page check, the 35-date cap, clearing `plannerReading` on every outcome, and discarding results when the session changed mid-read all still need to hold. A stale session must not leave behind bookings that block planning. Both callers, the calendar loader and the dispatcher path, switch to `SyncMetaPlanner`. I still need to check where that method's results are persisted so that `PlanningSnapshots` can find them. Only complete, identity-current coverage should count as booked.

The test should pin down that AutoFill respects projected bookings. The setup is a workspace with YouTube and Instagram, where YouTube tomorrow is already planned and Instagram has one scheduled entry on day two at noon. Four posts should be created. The two YouTube posts land on days two and three at 9:00. The two Instagram posts land on days one and three, leaving day two to the queue.